In the DrawTools routine that writes a text item into LandXML, the local holding the created "mcText" plan feature is called planFeature2. The name says nothing about its role and sits awkwardly beside the planFeatures parameter. It should have a descriptive name so the routine is easier to read and maintain, with no change in behaviour.

The method takes a location, the text, a LandXML instance `lx`, the parent `planFeatures` collection and a factor `fact`. It creates an "mcText" plan feature via `lx.CreatePlanFeature`. It attaches a text location and a field note to that feature, works out a height string with a `mulIt` flag, and then calls `lx.CreatePlanFeatureFeature` with `textStyleProperties` on the same feature. The local is named `planFeature2`. The "2" suggests a sibling that does not exist here, and the name is easy to confuse with the `planFeatures` parameter.

I am renaming it to `textFeature` at every use in this method: the text location, the field note and the style-properties call. This is purely local, so nothing outside the method depends on the name and nothing else needs to change. The calls, their order and their arguments are otherwise untouched, so the XML output should be identical. Compiling is the real check. An existing export comparison, if there is one, should show no difference.